When a vehicle is picked on the vehicle usage page, the closing-km check fires before the user has typed a closing reading, so an error about the distance can appear too early. Also, an old error message stays after the closing km is corrected. Errors should reflect only the current entry.

The handler that loads a vehicle's details fills ddlregno with the Reg_No and sets Txtopeingkm to lastclosingkm. At the end it calls txtclosingkm_TextChanged directly. That handler computes travelling as closing km minus opening km, using dbo.getdouble, and shows lblerr1 when the result is below zero. Right after a vehicle is chosen, the closing box is probably still empty or holds a value from an earlier vehicle. So travelling is probably negative, and the user sees an error they did nothing to cause. I will drop that forced call. The validation should run only when the closing km itself changes, rather than being guarded inside the handler.

The second issue is inside txtclosingkm_TextChanged. lblerr1.Text is only ever written, never reset, so once the message is set it sticks after a valid reading is entered. I will clear lblerr1.Text at the start of the handler so each check starts fresh. The Visible flag is left as it is, and whether anything resets it still needs a look.

A test should check two things. Selecting a vehicle fills the opening km and shows no error. Entering a lower and then a higher closing km shows the message and then clears its text.